The PowerPoint host control keeps stale entries in its record of opened presentations after a close or a full teardown. That makes reopening the same file fail without any error reaching the caller. A load that fails for any other reason is also swallowed silently, so the caller cannot tell that nothing was opened.

Teardown and close also break or leave debris when the working folder is already gone or contains subfolders. Reopening a closed file should work. Load failures should reach the caller. Folder cleanup should tolerate these cases.

Right now the load path wraps everything in an empty catch. When openedPresentations.Add hits a path that is already a key, it throws and the catch swallows it. When no presentation comes back, the code throws ValidPresentationsException, and that is swallowed too. The caller sees nothing, and presentation is left null. Close and the full cleanup never take entries out of openedPresentations. So once a file has been opened, loading the same path again always fails quietly.

I plan to remove the entry for this.filename in Close and clear the whole dictionary in the teardown's finally block, next to the other state resets. I will change the catch to a finally so deactivateevents is still reset, but exceptions now reach the caller. I considered keeping the catch and adding a status flag, but rethrowing is simpler, and the existing ValidPresentationsException already exists to signal this. Callers of the load method probably need a look, because they may now see exceptions they never saw before.

In the teardown, Directory.GetFiles throws if the folder is already missing, so I will check Directory.Exists first. I will also set canDeleteFolder to false up front when there are subdirectories, because a non-recursive Directory.Delete would fail on them. In Close, emptiness is currently judged with GetFiles, which ignores subfolders. I will use GetFileSystemEntries instead so the folder is deleted only when it is truly empty.

Tests should cover these cases:
- Open, close, and reopen the same path, which should succeed.
- Load the same path twice without closing, which should throw.
- Load an invalid presentation, which should surface ValidPresentationsException and still leave deactivateevents false.
- Tear down with the folder already deleted, which should not throw.
- Tear down with a subfolder present, which should leave the folder in place.